A second back press while a dialog is still closing can throw, because its result is set a second time. I want such repeated back presses to change nothing, and I want tests that can reproduce this. Those tests need a shared way to run work on the UI thread.

Today the material dialog calls SetResult on its TaskCompletionSource in OnBackButtonPressed, in Rejected and on a tap. If back is pressed a second time while the modal is popping, that call throws. I am switching those calls to TrySetResult and popping only when the result was actually set. A test has to press back twice on the same modal page in one UI-thread turn, so the second press lands before the pop finishes. Going through the host's command channel probably can't guarantee that timing.

In the test Host, I am adding BackTwiceOnDialog. It takes the top of the first window's ModalStack and calls SendBackButtonPressed on it twice inside a dispatcher call. For that I am moving the OnUi helper out of ShortcutsTests into Host, so the Settings, Demand, Soil and Shortcuts tests can share it. The tests then check that the previous page and its values are unchanged afterwards. The settings dialog probably needs the same fix and should be checked.